The gameplay controller still carries names from experimentation. The field that remembers which CG the previous event showed is called `testLastCG`. The colour read and written in the fade coroutines (`tempToTransparent`, `tempToColor`, `tempToColorFlag`) and in the character reveal loop is called `test`. These names suggest temporary debug code. That makes the background-swap logic and the fades harder to read and easier to treat as throwaway. I want the names to say what the values are, with the explanatory comment kept in step. Runtime behaviour must stay exactly the same.

The private string field `testLastCG` starts as `string.Empty`. After each event's CG is loaded it is set to `gameplay_activeEvent.CG`. The scene-loading state reads it to decide whether the background swaps at once. That happens only when the current event has no CG and the field is non-null; every other case waits 0.1 s. Because the field starts empty rather than null, a plain first event also swaps immediately, and the comment above the condition says so. The logic is sound, but the `test` prefix makes it look like a leftover probe. A reader might be tempted to delete it or ignore it, even though it drives a visible timing decision.

The local `Color test` has the same problem. It appears in the character reveal loop and in the three fade coroutines. In each place it holds the material's `_Color`; in the three coroutines its alpha is stepped by `2 * multiply * Time.deltaTime` until it passes its bound. It is then clamped to exactly 0 or 1 and written back. The loops compare with `> 0` and `< 1`, so the final assignment is what guarantees the end value. In `tempToTransparent` the coroutine also clears `mainTexture` and deactivates the object. Nothing about this is a test; it is simply the colour being animated.

I'll rename the field to `lastCG` and the locals to `color`, and update the comment so it names `lastCG` too. I'm keeping the rename minimal on purpose. The three coroutines are near-duplicates and could be folded into one parameterised fade. The `temp` prefix on the coroutine names is arguably just as misleading as `test`. Both are real clean-ups, but the first changes structure and the second touches call sites, including `StartCoroutine` usages. They belong in separate work where behaviour can be checked on its own. Renaming only identifiers with local or private scope keeps this change purely mechanical.

The field has no access modifier, so it is private. Nothing on the line above it, or on its own line, marks it for serialisation, so Unity should hold no serialized data under the old name and nothing needs a migration attribute. I still need to search the project for `testLastCG`. If the class is declared partial elsewhere, or something reaches it by reflection or string lookup, those references must move as well. Other files may be touched alongside this, so that check matters. The `color` locals are confined to their methods, so they carry no such risk. I must also make sure `color` does not shadow a field or property named `color` in this class. A bare `color` inside these methods would then silently mean the local, which is harmless here but worth confirming.

The edge cases to preserve are the empty-string start value, which keeps the first plain event immediate, and the null check, which sends a CG-less event after a CG-less event into the delayed path. The assignment after `StateGameplay_LoadCG` must still use the current event's CG, so the next event sees the right previous value. In the fades, the clamp after each loop and the `flagTempToColor` toggling around `tempToColorFlag` must stay where they are.

A test should pin the observable behaviour, not the names. A plain first event, and an event without CG following one with a CG, should load the background at once. An event without CG following one without CG, and any event that has a CG, should take the 0.1 s path. After each fade coroutine finishes, alpha should be exactly 0 or 1. `tempToTransparent` should leave the object inactive with no main texture, and `flagTempToColor` should be true again once `tempToColorFlag` completes.